The search tests build altered copies of the sample Pilgrim's Progress book with their own copy-and-run-SQL code. They write those copies into a folder beside the installed data and read the original from local application data. Other test files repeat the same logic. The altered book copies should be made the same shared way as the other altered data files and kept out of the install area.

Right now `ChangedBook` creates a "changedbooks" folder next to `DataFixture.DataFolder`. It copies PilgrimsProgress.bix from the books folder under `FolderHelper.LocalApplicationData` into that folder under a GUID name, runs each SQL statement through `ConnectionHelper` and `SqlHelper`, and wraps the result in a `BookReaderItem`. The reference-panel tests have a near-identical private `CopyOf`, so there are two copies of the helper and two places where the source file comes from. Leftover copies also pile up in a directory that sits with the installed data.

I'm moving the logic into the data fixture as one method. It takes a path under the data folder plus SQL statements and copies the file, keeping its own name, into a fresh temp folder where it is alone. Keeping the real file name is probably safer than the GUID name, in case the reader relies on it. `ChangedBook` then becomes a one-line call with "books/PilgrimsProgress.bix". The source now comes from the data folder rather than local application data, so I need to confirm the book is installed there. The `Bible.Core.Data` using becomes unused in this file, and I should check whether anything else here still needs `System.Data`. The existing search tests that use changed books should still pass unchanged.